In the combat test, the farming step taps toward level 11, which farming never reaches, so the step's purpose is unclear and probably wasteful. It should tap only until a farmed kill pays gold, then confirm the gold arrived and the level stayed at 10.

Right now, after the first FIGHT help is hidden, the test calls TapUntilLevel(11) and then asserts that the level is still 10 and that gold is at least 5. While farming, the level repeats, so waiting for level 11 can never succeed. I expect the helper just runs until some internal limit. That makes the step slow, and it hides what the test means: one farmed kill should pay out while the level stays the same.

I'll replace the call with a direct loop. It calls GameBoot.Tap(2) while Gold is 0, for at most 50 taps, then runs the host for 3 seconds so the payout can land. This probably assumes gold is still 0 when the loop starts. If it isn't, the loop is skipped, and the gold assertion still checks the result. If no kill pays within 50 taps, the loop stops and Gold >= 5 fails plainly rather than hanging. I'll check gold first and then the level, so the test pins down that a farmed kill pays and that CurrentLevel stays at 10. The boss-button steps after it stay unchanged.